In the My Notes window, clicking a note (for example with a right-click) shows that note, but the tree can still have a different node selected. Delete then clears the note that is shown while removing the selected node from the tree. Save renames the selected node instead of the note being edited. Also, if a note is deleted while it is being edited, Save stays available and can write the discarded text back. Save, Delete and Analyse should always act on the note that is displayed, and deleting should end any edit in progress.

The NodeMouseClick handler keeps the clicked node's Tag in the `question` field and loads its note into `rtbNote`. Save, Delete and Analyse all use that field. The tree, though, is read differently: Save writes the plain text into `treeView1.SelectedNode.Text`, and Delete calls `treeView1.SelectedNode.Remove()`. A right-click raises NodeMouseClick without moving the selection, so the node that is shown and the node that is selected can differ. In that case Delete clears one question's `Note.Content` in the database but removes another question's node from the tree, and Save relabels the wrong node. If nothing is selected at all, `SelectedNode` is probably null and these calls would throw.

I'll keep the clicked node in a field next to `question`, set at the same moment, and have Save and Delete use it. I could instead make the click also set `SelectedNode`, but that changes how the tree behaves on right-click, and it still ties the handlers to a selection the user can move by other means. Keeping the node together with the question keeps the pair consistent.

Delete also leaves an edit running. `rtbNote` stays writable and `cmdSave` stays enabled, so Save could write the edited text back into a note that was just cleared. Delete should set `rtbNote` to read-only and disable `cmdSave` together with Edit and Delete. While I'm here, the analysis dialog should be disposed after `ShowDialog`.

The test should select the choice note's node, right-click a different note, start editing, type some text, and press Delete. It should check that the right-clicked node is gone, the choice node is still in the tree, and Save is disabled. After reloading from the database, both notes' content should be null.